When a user who did not run the setup presses a node's service pin, no service-pin file appears. The app writes these files into a per-user folder under ApplicationData that only exists for the installing user. Every user's service pin should produce its file.

The service-pin handler in the app writes ServicePin_<node>.txt into a CommGalvoZoExpress folder under the user's ApplicationData. It probably assumes the folder already exists because setup created it for whoever installed the software. For any other user that folder is missing, so the write fails and the service pin leaves nothing behind. The right fix is for the writing code to create the folder when it needs it. Asking each user to rerun setup would work only until someone deletes the folder.

Only this test file changes here, so I am adding a regression test. It first deletes the folder recursively to act like a fresh user. Then it opens the interface if bInterfaceOpened is false and waits for bServicePinEnabled. It presses the pin on NODE through BelraVexNetwork and waits until the file exists. Directory.Delete throws if the folder is missing, so the test depends on the folder being there beforehand; I still need to check that setup or an earlier step ensures it.